The backend tests only check the rules in-process, by driving the backend manager directly. Nothing plays the game the way a player does. So sign-in and sign-out from settings and from the leaderboard dialog, a failed sign-in with no user, progress restored on a fresh save, the friends and period leaderboards, the error shown when the game center is down, and the invite flow are all untested. A regression in any of these would slip through. I want player-level tests that drive the running game against a local game center and check both the screen and the saved data.

Each test in this class already gets a `run` object that can be configured through `Settings`. It has `ParseFile` and `PrefsFile` paths and a `Play` method that takes a script of waits, taps and shows. The in-process section builds a world with `World(port)`, steps it with `Frames`, and calls methods like `CallLogin` directly. That covers the ranking rules but none of the on-screen wiring: settings buttons, dialog buttons, the error message, and what ends up in the prefs file. I want a second section where the game is played as a player.

Every one of these tests needs the same setup: `GAMECENTER_URL` pointed at a local `GameCenterServer` port, `FB_SCORES_FILE` placed next to the parse file, and usually an `FB_USER`. I'll put that in a small `Game(port, user)` helper. Passing null for the user leaves `FB_USER` unset, which is how I get the no-user case without a second helper. The leaderboard test needs Ann and Bob registered and scored. `BoardsRankHighestFirstAndGiveThePlayersOwnEntry` already seeds them with an inline loop of GET calls, so I'll move that loop into a static `Seed(port)` and call it from both tests rather than copy it.

Asserting on screen text alone isn't enough. Sign-in has to persist the facebook id, parse id, player state, game-center id and name in the save, and the invite has to keep the invited ids. So I'll add `Saved()`. It reads the prefs JSON, takes `PlayerData`, decodes it with the game's own `XXTea.Decrypt` and `SecureIO.key`, and splits on '-'. The segment positions I rely on (6, 7, 8, 10, 14, 15, 16, 18) go in a comment so the indexes mean something to the next reader.

Edge cases drive most of the scripts. After sign-in, signing out must restore "none" and playerState 0. The output must show the record was found again by the same id it was made with. Progress earned while signed in (450 coins) must return after `PrefsFile` is swapped for a fresh temp file, while the guest start still shows 200. For the board periods, the friends board must not offer `FriendsButton`, alltime and month must both be requested, and the player's own rank must appear on every board. For the down server I start the server and stop it immediately, so the port is known but nothing answers. The board should still show positions after the 15-second wait. Two seconds later the positions must be gone and "Something went wrong" shown instead. For invite, a guest tapping invite should be signed in first, and a second tap sends the invitation.

The waits are tuned to the scripts: 7 seconds for the splash, then a few seconds after each login. The down-server case uses a longer wait after login before opening the board. Splitting output on "scene: MainMenu" gives one chunk per `show`, which lets me check each board separately. I probably need `Skip`/`ToArray` from Linq and `Regex`, which the file likely already imports, since the existing test uses `HttpClient` and the new assertions use `Regex`. I should confirm that.

The tests should pin down the exact texts: "Log out" and "Log in", "Login failed: No Facebook user is set", "Player Successfully Registered!", and the invited list ending "2001,2002". They should count "Score successfully posted!" exactly twice on the board run and require no "Exception" in the sign-in run. No production code changes; only the shared seeding loop in the existing test is replaced by the helper.